The resource accessors on ChartResources carry numbered names like ResourceBitmap01, ResourceIcon22 and ResourceStream49. At a call site, such as a menu item's Image, the form icon or the importer input, nothing says which picture or stream is meant. So a wrong image is easy to wire up and hard to catch in review. I want the accessors that the main form, the About dialog, the splash screen, the Charting image helper and the bundled-data import use to have names that say what each resource is for. Behaviour and resource lookup must not change, and every caller must keep building.

Each ChartResources accessor is a small static method. It calls Resources.GetObject with a name from StringTable, such as GetString305 or GetString325, and the current resourceCulture, then casts the result to Bitmap or Icon. One of them calls Resources.GetStream instead and returns an UnmanagedMemoryStream. The methods work, but they are numbered, not described. Only the call sites give any meaning: smiExit.Image takes ResourceBitmap23, the form Icon takes ResourceIcon22, and StreamImporter.Import takes ResourceStream49. You have to go to the caller to learn what a resource is for.

The fix I'm choosing is to rename the accessors after their role at the call sites, not after what the resource strings say. That means AddBitmap, EditBitmap, DeleteBitmap and TabHighlightBitmap for the four the Charting helper wraps. ExitBitmap, DataCenterBitmap, InstrumentsBitmap, ImportPriceDataBitmap, ImportMTOrdersBitmap, WebsiteBitmap and AboutAppBitmap go with the menu items of the same names. MainFormIcon and MainFormBackgroundBitmap go with the form itself, and ExceptionBitmap with picExceptions. AboutLogoBitmap and SplashLogoBitmap are the two picLogo users. BundledPriceDataStream goes to the importer. Accessors whose use is unclear from the callers I touch, like those between 05 and 07 or 41 and 48, keep their numbered names for now. Guessing a name would be worse than leaving a number.

I'm only renaming. Each body keeps its StringTable lookup, the same resourceCulture and the same cast. The type suffix stays in the name (Bitmap, Icon, Stream) because the casts differ. The comments already warn that the Icon cast throws if the stored entry is a plain bitmap. They also warn that a missing name gives null and the caller gets no picture rather than an exception. Those warnings still hold and stay with the renamed methods. The note that the caller owns the stream from GetStream and should dispose it stays on BundledPriceDataStream. The call in Run still passes the stream to StreamImporter.Import without disposing it, and whether the importer disposes it still needs a look.

I could have wrapped the numbered methods in named aliases, or turned them into properties the way resource designers often expose them. Aliases would leave two names for each resource and keep the confusing ones visible. Properties would change every call site's syntax and hide the fact that each access fetches the image again, which the existing summary stresses. Renaming the methods in place, parentheses and all, is the smallest change that fixes readability.

Every caller has to move with the renames. In the main form, that covers the Icon, ExceptionBitmap for picExceptions, and the Exit, Data Center, Instruments, Import Price Data, Import MT Orders, Website and About menu images, plus the BackgroundImage. Beyond the form, it covers the four wrappers in the Charting image helper, picLogo in the About dialog and on the splash screen, and the Run method that feeds StreamImporter. The About dialog's cast to System.Drawing.Image stays as it is. Since these are internal static methods, the compiler will flag any caller I miss. I still need to check the whole project for other references, including designer files, before I'm done.

A test should confirm that each renamed accessor returns the same object type as before and is not null for the shipped resources. MainFormIcon in particular should still return an Icon. BundledPriceDataStream should still give a readable stream. A build of all callers is the main check that nothing still points at an old name.